A gateway that answers the escape sequence with a truncated reply should simply be treated as unidentified, not trusted or failing. A sample interval with a fractional unit, such as 2.5 minutes, should go to the logger as whole units ("M02"). Both behaviours need pinning down by tests.

The fake gate in the Part004 tests, unless Silent, answers the escape sequence AB 2B 2B 2B CD with the same five bytes, AB 2B 2B 02 CD. So I can't yet check how DiverGate handles a shorter reply. I'll make that reply a settable field, EscapeReply, and default it to the same five bytes so existing tests behave as before. The new test sends only AB 2B and asserts that Identified stays false. I still need to check how DiverGate parses the reply. If it indexes past the end of a short buffer, it probably throws, or it misreads the reply and marks the gateway as identified.

For the sample rate, SetSampleRateCommand.CreateRequest takes a TimeSpan. The logger only understands a unit plus a whole count. The test should pin that 2.5 minutes becomes exactly "M02" in the DataField. That means truncating to whole minutes, not rounding up to "M03" or falling back to seconds. I'll look at how the command chooses the unit and count before fixing it. The test compares the DataField as ASCII text, so the file needs System.Text and the DataLoggerCommands namespace.